The map application has no place to keep how it talks to the GPS konektor or how a drawn trip looks. The addresses and ports of both ends of the UDP link, how often the position is asked for, and the width and colour of the route line should be user settings. They should have sensible defaults: local address 127.0.0.1, ports 15001 for the map and 15000 for the konektor, a period of 5, width 4 and blue. A user can change them in dialogs, and the changes are saved and kept between runs. Tests also need to set ports and colour before opening the main window.

Today the settings class for Mapy exposes only a few user-scoped values, such as DefaultCarColor, through the usual indexer-backed properties. Nothing covers the network link to the GPS konektor or the look of the route. The new dialogs read these values into their controls and write them back before calling Save. One dialog handles the IPs, ports and period. The other handles the route width and colour. The main window probably reads them when it opens its socket and draws trips. None of that can compile until the settings exist.

I want them in the same application settings store as the existing entries, not in constants or a separate config file. They have to be per-user, editable at run time and persisted by Save, and the settings store already does all three. So I add seven user-scoped properties following the existing pattern: MapyIP, MapyPort, GpsKonektorIP, GpsKonektorPort, GpsKonektorPeriod, RouteWidth and RouteColor. Each carries a DefaultSettingValueAttribute. MapyIP and GpsKonektorIP are strings defaulting to "127.0.0.1". The ports are ints defaulting to 15001 and 15000, so the two ends differ on one machine. The period defaults to 5 and the width to 4. RouteColor is a System.Drawing.Color defaulting to "Blue", which the settings serializer should parse by name. The IPs stay strings because the UDP dialog validates them with IPAddress.TryParse before saving.

The matching entries in the .settings designer file and app.config still need adding with the same names, types and defaults. Otherwise the generated code and the designer drift apart. The numeric controls in the dialogs must have ranges that accept the defaults. For example, the port boxes need a maximum of at least 15001, or assigning Value in the constructor throws. I still need to check those bounds.

Tests set MapyPort to 15101, GpsKonektorPort to 15100 and RouteColor to Blue in the fixture constructor. Values set that way hold for the process without touching saved user settings unless Save is called. The dialog tests do call Save, so they should leave these values in a known state. A useful check is that a fresh Settings.Default returns the declared defaults, and that confirming each dialog stores and reloads the chosen values.